The inner chest claim test in TelsaFen.Tests is unreliable. After claiming, it waits for the opened chest's marker to vanish from the map. But the reward screen is still up at that point, and the map only drops the marker after that screen closes. The test should check the rewards, dismiss the reward screen, and then confirm the marker is gone.

Right now the test taps OnInnerClaimClick, runs for 1.5, then waits in RunUntil for three things at once: Resource2 equal to 80, Resource1 above the saved gold, and MapLayerBehaviour no longer holding a marker for the chest's Uuid. I think the map refetches its markers only when the reward screen closes. So while "Tap the chest to get rewards" is showing, the old marker is probably still there, and the combined wait either times out or passes only by luck of timing.

I'll split the wait into two stages. The first waits for the resources and for the reward screen text to appear, then asserts on the resources. The second finds the map layer and taps OnChestClick until layer.gameObject is active, with at most 10 taps so a broken flow can't loop forever. After that it waits for the marker to disappear and asserts it is gone. Checking that the layer is active gives a concrete sign that the reward screen has been dismissed. The test should establish that the rewards arrive before the marker goes away, and that the marker really is removed once the map is back.